When the user is asked whether to save the project and presses Cancel, the action that triggered the prompt still goes ahead. Closing the main window is the clearest case: Cancel should keep the form open, but it closes anyway. Cancel must really cancel. It should skip saving and also abort the close, or whatever other operation asked for the save, while the cancellation is still logged as a message.

Today `OrderToSaveProject` throws `DialogCancelException` on Cancel, but its own catch only calls `Core.AddMessage` for that case and swallows it. The method then returns normally. In `OnClosing`, that means `base.OnClosing(e)` runs and closing continues. The catch there, which keeps the form open, is never reached for a cancel. My fix is to rethrow after logging the message, so every caller sees the cancel as a failure. I'd rather do this than return a bool from `OrderToSaveProject`. The exception path already exists, the `OnClosing` catch already handles it correctly, and callers need no new check. I also need to fix the comments in both places so they describe the new flow.

The catch is that every other caller of `OrderToSaveProject` now gets an exception it didn't get before. I need to go through each one and make sure it either catches `DialogCancelException` or is happy to abort. Separately, the scheme export writes to a temp file via `Schemer.Save`. That call probably does more than persist, such as tracking the current file or prompting, so I'll write the root element's `PersistElement` directly with `SaveLoadPersist.Save`. Tests should check two things. First, Cancel during close leaves the form open and logs the message. Second, Yes and No still proceed.